The test that publishes an annual purchasing plan and then checks it in the public View does not find the plan the way a user would. It opens the public View for supplier ids 1 to 200 until one shows the plan's mission. That proves nothing about whether the published plan can be found through the public plan management search. The test should search the public screen for next year's purchased plans of entity company1, follow the grid rows to the public View, and confirm the mission and the PUBLISHED status there. The plan it saves must carry that year.

Today APlanPublishedOpensPublishedAndShowsInThePublicView saves a plan, publishes it, polls, and confirms that the edit View shows ">PUBLISHED</span>". For the public side it loops supplierId from 1 to 200 and fetches App/AnnualPurchasingPlanEditPublic/View?id=… until the page contains the mission text. That is a blind probe. It passes whenever some id in that range happens to render the plan, and it says nothing about whether the public management search, which is how a citizen reaches the plan, lists it. The comment also claims only that part 004's public View shows it, which undersells what the test is meant to cover.

I want the test to follow the user path. It should GET App/AnnualPurchasingPlanManagementPublic/Index to obtain a model key through the existing ModelKey helper. It should then POST to its Search action with selYearSelect, selSearchForSelect and txtEntityBox. selSearchForSelect is set to SupplierSearchForDataContract.Purchased cast to int, and txtEntityBox is set to company1. The resulting grid contains row links in the HTML-escaped form "AnnualPurchasingPlanEditPublic/View&#39;+&#39;?id=&#39;+&#39;N". The sibling community test already asserts that same shape, so I can extract the ids with a regex. I then open each row's public View until one contains the mission. I prefer this over keeping the id sweep because an empty grid now leaves publicView empty and the assertion fails. Silently falling through an arbitrary range would not catch that.

A search by year needs the plan to have a known year. SavePlan currently posts only the model key and txaMissionVision, so I add selYearCombo set to DateTime.Now.Year + 1 and search for that same year. Deriving both from the clock keeps them consistent. A run that straddles New Year could mismatch, but that is an acceptable edge. The entity "company1" is probably the test user's organisation; I still need to confirm that the published plan is stored under that entity name in the backend. SavePlan's own lookup of the saved id through ids 1 to 200 stays as it is.

The test should pin down three things. The search grid for that year, Purchased and company1 must include a row that leads to the plan. That row's public View must show the mission. It must also show ">PUBLISHED</span>". I also update the comment above the test to describe the search-then-row path.